Other UI code cannot see the item copy that an equipment slot holds, or where in the slot that copy and any marks are placed. The copy is kept private, and the choice between the item holder and the slot's own object is written inline. Code that draws marks on a slot or reads its item has to guess. I want a slot to expose both, read-only from outside.

Today the slot keeps the copied selector button in a private `itemButton` field. In the assign path it works out the parent inline: `itemHolder` if one is set, otherwise the slot's own `gameObject`. `Clear` destroys that copy and nulls it. `DrawElement` shows or hides it against `IsSlotForbidden`. Code outside the slot has no way to reach the copy, and it would have to repeat that parent choice to put anything in the same spot.

I'll turn the field into a property, `buttonCopy`, with a public getter and a private setter, so only the slot itself can replace or clear it. I'll also add a `slot` property that returns `itemHolder` when it isn't null and `gameObject` otherwise. The assign path will call `CoppyButtonTo` with that property, so the rule lives in one place. I'm not making the field public because outside writes would get out of step with `Id` and with the forbidden-overlay state.

Behaviour stays the same: `Clear` still destroys the copy and sets it to null, and `DrawElement` still toggles it. A test should check these things:
- `buttonCopy` is null after `Clear`.
- `buttonCopy` is non-null after an assignment.
- `slot` falls back to `gameObject` when no holder is set.

Any callers of the old field have to be updated. It was private, so those callers probably exist only inside this class.